The hero-screen tests mostly call controller methods straight, such as upgrading a skill, switching the skill panel's tabs, adding talent points, equipping an item, or upgrading an item level. That proves the game logic, but not that a player can actually reach those actions: a button may be missing, hidden or wired to the wrong name and the tests still pass. I want these tests to act through taps on what is really on screen, and to cover a few visible behaviours: an already-bought unit cannot be bought again, an empty equip slot shows nothing, and a unit's skill preview actually plays.

The hero tests mix two styles. Some steps already go through World.Click, such as buying a unit, picking a talent or unequipping. Others call the controller directly: skill.OnclickUpgradeSkill(), skill.OnclickBtnAll(n), units.OnclickUpgradeEXP(), exp.OnclickUpgradeExpUnit(), talents.OnclickAddPointTalent(), equip.dialog.OnclickEquip(), upgrade.OnclickBtnUpgradeLevelCoin() and OnclickBtnUpgradeLevelGem(). A direct call skips everything between the player and the method. A hidden panel, a disabled collider or a button bound to another name cannot make these tests fail, so they say less about the shipped screen than they seem to.

My plan is to route every one of these through World.Click on the owning game object with the method name and, where there is one, the index. That way the step fails if the layout has no button sending that message. The tab switch is the awkward one. The test calls OnclickBtnAll, but the name the buttons probably send is OnclickAllBtn, so the click has to use that. It is worth checking against the controller that this really is the wired name and not a typo I am adding.

For OnclickUpgradeSkill, the prefab setup has to follow. The upgrade button should sit under systemUpgrade and be wired to the SkillController. systemUpgrade should start inactive, because the panel only appears once OnclickSkill has picked a skill. The test already taps boxSkill before upgrading, so the order holds.

Routing through taps also lets me pin down what the player sees, and not only state changes. After unit 1 is bought, Program.Tap on OnclickBuyUnit with index 1 should come back with a message, not null. Tap now uses the layout's button only while it is on screen with its collider on, so a bought unit's buy button must really be gone. In the equip test, BG_item[0] should be inactive before anything is equipped and inactive again after unequipping, so an empty slot shows nothing. For units, tapping OnclickSkillUnit with index 1 should play the unit's second skill as a preview. After a short Host.Run, an object named "Skill2Thrall(Clone)" should exist, because that preview raises the unit's tower. That needs the skill panel's Player skeleton to carry real hero art, which the prefab registration has to supply.

There are edge cases to keep intact. In the skill test, a second OnclickUpgradeSkill with too few coins must still leave level 2 and 50 coins untouched; a tap is no excuse to change the expected values. The EXP upgrade with zero items must leave EXPUnit[1] at 0, and the later one must still reach level 4 with the same remainder. Equipping the same item twice must keep isUse at 1. The gem-upgrade loop retries up to 20 times and counts failures through World.Notice(), so each retry must go through the button the same way. In the coin-upgrade test the notice codes 3, 4 and 0 and the shop redirect to indexShop 3 must stay the same through taps.

The same idea is spreading to the shop, PVP, map and battle tests. Those use Program.Tap to show that a confirm button, a gift or the ultimate is not reachable before its moment. So this file should follow suit, not invent its own helper. Every test should still end in World.NoErrors(), so that a tap that throws inside a controller counts as a failure, not as a silent pass.